The health-state values are named RedAlarm, GreenOk and YellowWarning. Those names pair a colour with a meaning. The wanted names are just the colours. Everything that rates a check, including how the performance measurement grades elapsed time, should produce those plain colour states. The state is also to be shareable across more than one source file.

PerformanceMeasurement grades one check. A non-empty _errorMsg always yields RedAlarm. Otherwise, if _isTestExecuted, the elapsed milliseconds are compared against _config?.GreenThreshold and then _config?.YellowThreshold, both falling back to 0 when null. Below the green threshold gives GreenOk, below the yellow gives YellowWarning, and anything else gives RedAlarm. The enum is probably being renamed to Red, Green and Yellow elsewhere, so these assignments have to follow. I am keeping the comparisons exactly as they are: strict less-than, the null fallbacks, and the precedence of the error check. Only the names change. With a null config both thresholds are 0, so an executed test always comes out Red, same as before. I am also making the class partial so its members can live in another file. That needs a look at the other parts so member names don't collide.

Any other code that references the old enum names, including serialization or string comparisons on the state name, probably needs updating too. Tests should pin down the boundaries. With green 100 and yellow 500, 99 ms is Green, 100 is Yellow, 499 is Yellow and 500 is Red. An error message forces Red regardless of timing.